When a mapping is saved and then saved again with fewer rules, the rewritten template workbook (for example econti_template.xlsx) can come out shorter than the file already on disk. The leftover bytes of the old file stay at the end, so the file no longer opens correctly as a zip/xlsx. Every save should produce a template that reopens cleanly and contains only the current rules. Stale rules, such as a removed DataValuta field, must be gone.

Right now the template save opens sPathFileExcelExt with FileMode.OpenOrCreate and has the workbook write itself into that stream. OpenOrCreate does not truncate an existing file. When the new workbook is smaller than the old one, its bytes overwrite the start of the file and the old tail stays after them. An xlsx is a zip, and zip readers find the central directory by reading from the end of the file. So a reader probably finds the old directory, or a broken one, and the archive is corrupt or shows stale entries. The fix is FileMode.Create, which truncates an existing file or creates a new one. I could truncate by hand with SetLength after writing, or delete the file first, but the mode alone says what is meant. There are probably other FileStream writes in the project with the same OpenOrCreate pattern, and they still need a look.

The test has to force the shorter-rewrite case. I open econti, drag four fields (20, 21, 22 and 33) and save. Then I remove field 21 through its btncampostruttura21 button and save again, so the second template is smaller than the first. After disposing the form, I open the file with SharpZipLib's ZipFile and assert that TestArchive passes. Then I check that the Rules sheet no longer has any rule containing EstrattoConto.Movimenti.DataValuta. The test project probably needs a SharpZipLib reference; NPOI probably already brings it in.